The BIM JSON export no longer compiles in its excavation handling. Both places that pick excavation surfaces out of P3.Surfaces3D compare surface.Type against SURFACE_TYPE.EXCAVATION, and that no longer matches where the surface type enumeration lives. The export should build again and still treat only excavation surfaces, from index 1 on, as excavations.

The export walks P3.Surfaces3D from index 1, because index 0 is the ground solid. It does this twice: once to collect ExcavationSolid objects for the boolean step through CreateExcavationSolidsForBoolean, and once to emit each surface through ExportSingleExcavationSurface. Both loops filter on Type equal to SURFACE_TYPE.EXCAVATION. The enumeration the Type property uses is probably the one nested in the Surface3D class, Surface3D.Surface3Dtype. Other modules are moving some of their enum comparisons to the right qualified names in the same way, for example MOD_Supports.SupportType and WaleSection.WaleType, so I will point both checks at Surface3D.Surface3Dtype.EXCAVATION.

I would rather fully qualify the name than add an Imports line or a module-level alias. That keeps this file independent of how other modules resolve SURFACE_TYPE. The loop bounds, the skip of index 0 and the calls stay as they are. I still need to search the project for any other SURFACE_TYPE references. A test should check that a project with the ground plus mixed surface types exports only the excavation surfaces and builds solids only for them.